The numeric spinner cell editor fails when it is handed a value outside the spinner's configured minimum or maximum. It also fails on non-numeric text when zero is out of range. Such values should be accepted by keeping them within the spinner's limits.

Right now SetEditorValue ignores null. It parses any other value with Decimal.TryParse and assigns the result straight to ctrlNumber.Value, falling back to 0 when the text is not numeric. The spinner is probably a NumericUpDown-style control. Such a control typically rejects values outside Minimum and Maximum with an exception rather than adjusting them. So a cell holding an out-of-range number breaks the editor, and so does a non-numeric cell whose range excludes zero, for example a Minimum of 1.

I'll clamp at the point of assignment with Math.Min(Maximum, Math.Max(Minimum, value)). I'll do it in both branches, since the 0 fallback has the same problem. Widening the spinner's limits would defeat their purpose, and catching the exception would leave the old value showing. Null still leaves the spinner unchanged. I'll update the comment to mention the clamping. Tests should cover:
- values above Maximum and below Minimum landing on the limits
- an in-range value passing through unchanged
- non-numeric text with Minimum above zero giving Minimum
- null leaving the value alone